Two view models each apply the cargo picked or typed in a row's cargo cell to the cargo row themselves. They repeat the same steps: set the name fields and the id, with no id for an unknown typed name. Each copy can drift from the other. The voyage cargo item should own this rule so both screens behave the same.

Right now the Operation view model's ValidateCargoChanged and the Estimation view model's HandleChangedCargo each do the same work. Each looks up the row with ElementAtOrDefault and returns if it is missing. Otherwise it assigns Cargo and CargoName the same name and sets CargoId to the id as a string, or null when the typed name matches no stored cargo. The doc comments that explain this are duplicated as well, apart from how they name the row. That rule concerns the VoyageCargoItem's own state, so it belongs on the item. I'm adding a TakeCargo(cargoName, cargoId) method there and moving the explanatory comment onto it.

Both handlers then shrink to a null-conditional call, which keeps the out-of-range index a silent no-op. Their comments just point to TakeCargo. Other callers may set these three fields by hand and still need a look. A test should check that TakeCargo sets Cargo and CargoName to the name and CargoId to the id's text, and leaves CargoId null when no id is given. It should also check that a bad index changes nothing.